Tests that drive dialogs repeat the same start-a-timer, run, stop-in-finally pattern, and each must remember to add a message-box answer. One test class keeps its own private helper for this. I want one shared way to run a job with its dialogs answered and stray message boxes closed, so tests stay short and consistent.

Right now UI.Answer starts a 100 ms timer that hands each newly opened form, once, to the answer whose key appears in the form's type name, and then returns the timer to the caller. Every caller has to wrap its click in try/finally to stop that timer. The shift-time tests also add a "MessageBox" close entry by hand each time. A private With in another test class already wraps Answer with exactly this try/finally and the MessageBox default. So the pattern is duplicated, and a caller that forgets to stop the timer leaves it ticking into later tests.

I'll move that wrapper into UI as a public static With(answers, job) and drop the Answer that returns a timer, so callers can't lose track of it. The default answer is added only when no "MessageBox" key is present, so a test with its own message-box answer keeps it. This mutates the caller's dictionary, which is harmless because every caller builds a fresh one. Then the private With goes, its callers switch to UI.With, and the shift-time and frame-rate tests are rewritten. The frame-rate test now gets the message-box close too. Those existing tests, whose assertions stay the same, pin down the behaviour.